Two input checks misbehave. Extracting a user id from an image URL throws when ".jpg" appears before the first underscore. The two-decimal amount check also accepts values like "12a34" because it treats any character as the separator. Both should reject bad input cleanly.

The URL parsing code takes the text between the first '_' and ".jpg" as userid1. It only checks that both are present. If ".jpg" comes before the first underscore, for example an underscore in a later path segment or query, the computed length `url.IndexOf(".jpg") - url.IndexOf('_') - 1` is negative and Substring throws. Requiring the ".jpg" index to be greater than the underscore index keeps that guard and rules out the negative length. It also still implies both were found, since IndexOf('_') is not -1. When they are adjacent ("_.jpg"), the length is 0 and userid1 is just empty.

In checkDecimal, the unescaped '.' in the pattern matches any character, so "1x5" or "12a34" pass. Escaping it makes the dot literal. Tests should pin these cases: "12.34" and "5" pass, "12a34", "1.234" and "1." fail, and a URL with ".jpg" before the underscore does not throw.